When a deployable is edited and saved, any of its variables whose value contains an equals sign (for example a connection string like "Host=db;Port=5432") silently disappears. Saving a deployable without changing anything should keep every variable, and its value, exactly as it was.

The deployable edit page reads the variables textbox one line at a time and splits each line on '='. It keeps a line only when the split gives exactly two parts. A value such as "Host=db;Port=5432" splits into three parts, so the line is skipped, and because saving replaces the scope's variables, the variable is dropped. The fix is to split on the first '=' only, so that "a=b=c" sets "a" to "b=c". Lines with no '=' at all still give one part and are still skipped. I also need to update the comment that currently describes the dropping behaviour.

The test should pin down the round trip. It creates a deployable that has one variable whose value holds '=', posts back "Save Deployable" with nothing changed, and asserts that exactly one variable remains with the identical value.